The ontology classes refer to the OWL interfaces through a local `Owl` alias. That alias should go, and explicit interface implementations should name the `Cyteza.Kim.Kim.Predefined.Owl` types by their full names. This keeps the class files consistent across projects and removes any chance of name clashes.

In this file, the channel class explicitly implements `Owl.IMutableThing.CopyToIImmutableThing` and `CopyToIMutableThing` through the alias. They return `CopyToIImmutableChannel()` and `CopyToIMutableChannel()`. The sibling files in `En5009062.Core` are dropping the alias in favour of `Cyteza.Kim.Kim.Predefined.Owl.` names, so this file has to follow. I can't just copy that form here, though. The file lives in `namespace Ontology.Cyteza`, and inside it a bare `Cyteza.` resolves to `Ontology.Cyteza` before the root namespace. So the interface names need the `global::` prefix, or they would point at a non-existent `Ontology.Cyteza.Kim`.

The method bodies stay as they are. Only the return types and the explicit interface qualifiers change. Any other `Owl.` reference left in this file will break once the alias is gone, so I still need to search for those. A test should confirm that the project builds. It should also check that casting a channel to the OWL mutable interface and calling both copy methods still gives channel copies.